When a teammate's clock runs ahead of ours, the reports they send carry an issue time later than our own server time. Those fresh reports are then treated as long since expired, so the teammate's card shows a stale or expired state and direct probing never starts. A report that is stamped slightly in the future should count as fresh, and probing should begin as normal.

NetworkService backdates ReportAt by the report's server-side age, computed as r.ServerTime minus rep.Issued, and sets Expires to ReportAt plus 15. The roster's server time is a uint, and Issued is probably unsigned as well. So when the peer's clock is ahead and Issued exceeds ServerTime, the subtraction wraps to a huge age. ReportAt lands far in the past and the report expires as soon as it is accepted. I plan to do the subtraction in double and clamp it with Math.Max(0, …). A report from the future then counts as age zero, and an ordinary late report keeps its real age. I prefer this to rejecting future-stamped reports, since the watermark still guards against replays and the skew is harmless.

For the test, the fake End in the Pair harness needs a Skew that is added to the server time its Roster returns. I then set B two seconds ahead and run for ten. A reads each report a second after B issues it, so each report is a second ahead of A's server time. The test asserts that A's card for B shows "本机: 直连探针". That checks the clamp directly.